When a child drags a long or short letter strip onto the board and then drags it off again, the strip snaps back to its starting spot, but the page still behaves as if it were on the board. Its earlier placement is remembered, so later checks can count a strip that is no longer there, and the next strip may be placed against stale state. A strip that leaves the board should count as not placed, exactly as before it was first dropped, so that checking the answer and placing strips again work correctly.

Each of the six long-strip handlers (LongLetter1 to LongLetter6) and the six short-strip handlers (ShortLetter1 to ShortLetter6) has an else branch for a drop that misses the board. Today that branch only assigns a new MatrixTransform, which discards the offset MouseDragElementBehavior applied and sends the strip visually home. It leaves the strip's bookkeeping alone: the entries in longl1 or shotl1, the stored point in pointl or points, and the shared npt1 and npt2 values all keep whatever a previous successful drop gave them. The if branch probably sets these when a strip lands, so a strip that lands and is then pulled off still reads as placed.

The fix is to make the else branch undo the placement state along with the transform. For a long strip at index i, I clear longl1[i], set pointl[i] back to Point(340, 250) and set npt1.X back to 340. For a short strip I clear shotl1[i], set points[i] to Point(340, 250) and set npt2.Y to 250. These values should match whatever the fields start with, so a pulled-off strip is indistinguishable from one never moved; I still need to confirm the initializers agree. I add a comment on the first long-strip handler saying that the flag and point are cleared and that npt1 is searched afresh at the next check, and leave the other eleven branches uncommented because they follow the same pattern.

I could instead recompute every flag from the strips' actual positions whenever the answer is checked. That would touch the checking logic, though, and the code already keeps per-strip flags updated from the drop handlers, so correcting them where the strip leaves is the smaller, more consistent step. A shared helper would reduce repetition, but each handler already has its own near-identical body, and I keep to that shape rather than restructuring twelve handlers at once.

One edge case is that npt1 and npt2 are shared by all strips of a kind. Resetting npt1.X whenever any long strip falls off also discards the position other strips may have relied on. Because the comment states that npt1 is searched afresh at the next check, that reset should be harmless, but I want to confirm that the search really recomputes it from the remaining placed strips. A second edge case is a strip dropped off the board without ever having been placed. Clearing an already-clear flag and writing the default point again is a no-op, so that case is fine.

A test should place a long strip and a short strip, drag each off the board, and confirm that the answer check no longer counts them. It should then drop them back on and confirm they land where a fresh strip would. It should also cover pulling off one strip while others of the same kind stay on the board, to make sure the shared npt1 and npt2 reset does not misplace the next drop.